The dependency-injection base class for the schema UI only exposes localizers for messages, compare statuses and property descriptions. Nothing lets a host supply names and icons for raw object types, child groups, tree levels, dependence kinds and modifiers, or captions for the docking panels. So UI components that need these labels have no common way to get them. Every host application, the example app and the test container should be able to provide them through the same injected service.

Right now the abstract service class in Quest.Schema.Common.UI.Interfaces.DependencyInjection declares GetCompareStatusLocalizer, returning an ILocalizerWithNameAndIcon<CompareStatuses>, alongside the property-description accessors. It declares nothing for the other enumerations the UI has to show. These are the integer type indexes, the short group ids of an object's children, the byte tree levels, the uint dependence flags and their modifiers, and the dock PanelInfo captions. I want those to come from the injected container, so each host decides the wording. The shared UI code then stays free of product-specific text.

I'll follow the existing pattern and add abstract factory methods. Each one returns ILocalizerWithNameAndIcon<T> with the key type matching the value: int, short, byte, uint and uint. Panel captions only need text, so that one returns ILocalizer<PanelInfo, string>. Making them abstract, not virtual with a default, forces every concrete container to decide its labels rather than silently showing raw numbers. That means the test container and the example container must both implement them. The example container gets a small function-backed name localizer with no icons. The test container gets a similar Names<T> that just calls ToString, with an icon index of -1. The dependence type and modifier values are flags, so callers probably need to localize combined bits. The example's fallback text for values other than 1 and 2 only prints "Dependence " and the raw number, so it does not name the combined bits. The new usings for Quest.Common.Forms.Controls.Docking and Quest.Shared.Localization bring in PanelInfo and ILocalizer.

The other subclasses across the project still need a look, since they will stop compiling until they override these. A test should check that the test container returns non-null localizers for each method. It should also check that a sample value localizes to its ToString text with icon -1.